When an object has an empty rn but a dn, the rn written to XML, or filled in while reading XML, is whatever follows the last slash of the dn. That breaks for dns whose last segment contains a bracketed name with slashes in it, such as "uni/tn-a/rsdomAtt-[uni/phys-x]", which currently yields "phys-x]". The derived rn should be the whole last segment, with slashes inside square brackets ignored, so objects loaded with only a dn round-trip correctly. This applies to every managed object class that has this fallback.

Today the fallback in both WriteXml and the "rn" case of ReadXml is Regex.Replace(dn, "^.*/", ""). That greedy match eats up to the last slash anywhere in the dn. ACI relative names often embed another dn inside square brackets, and the slashes inside those brackets are not separators, so the derived rn gets cut in the middle of the bracketed part. Plain dns like "uni/tn-a/cepg-x" are fine. That is why the bug is easy to miss.

I want to keep the fix inside the existing Regex.Replace call rather than switch to LastIndexOf or a shared helper. Every class inlines the same expression, and a pattern swap keeps all of them alike and easy to check. Using .NET balancing groups, the prefix consumes non-bracket characters, pushes on '[' and pops on ']'. The conditional (?(d)(?!)) then refuses any slash while a bracket is still open. Backtracking from the greedy prefix lands on the last slash at depth zero. A dn with no slash still does not match, so rn becomes the whole dn, as before. With unbalanced brackets the match stops early: a stray ']' cannot pop, and an unclosed '[' blocks later slashes. The result is a longer rn rather than an exception. Comments that say "after the last slash" should probably be reworded to say "last top-level slash".

The same replacement has to go into every class with this fallback, in both the write and read paths, including variants such as StpMstRegionPol that order the condition differently. Tests should cover a bracketed dn, nested brackets, a plain dn, and a dn with no slash. Each case should go through WriteXml with an empty rn, and through ReadXml where dn comes before an empty rn.